In the audio pro view model, the tree-building code names the root node it shows in the TreeView `rt`. That name tells a reader nothing. Readers have to trace its uses to learn it is the root shown in the UI. The local should carry a descriptive name, and behaviour must not change.

After clearing `siteNode.Children`, the method builds an `AudioProTreeViewItemModel` over `siteNode` with no parent, expanded and selected. It adds the destination and zone group nodes as its children, puts it into `Targets`, and passes it to `SelectView`. The local holding this node is called `rt`. Next to `siteNode`, `destinationGroupNode` and `zoneGroupNode`, that abbreviation hides the node's role: it is the root the user actually sees, separate from the underlying site node.

I'll rename it to `displayedRoot` and update the two `Children.Add` calls, the `Targets.Add`, and the `SelectView` call. A name like `rootNode` would be easy to confuse with `siteNode`, since both describe the top of the tree. `displayedRoot` makes clear that this is the node put into the UI. The rename is local to the method, so nothing else needs to change and no test is needed beyond checking that the build still succeeds.